When a picture fails to open or save, or is too large to fit in memory, the program gives the user no clear, translated explanation. Users of all four supported languages (English, Russian, German, Polish) need understandable messages for these failures, so they know what went wrong instead of seeing a crash or a silent failure.

The localisation table in the WelneNia namespace maps keys to four translations, always in the order English, Russian, German, Polish. LocalString looks a key up and returns the text for the current language. The table already holds entries such as s_Mask, s_Download and s_DownloadComplete, but nothing for failed opens, failed saves or running out of memory. The calling code probably catches these failures somewhere, and it needs localised text to show the user. Adding entries here keeps all user-facing text in one place instead of hard-coding English strings at the call sites.

I add three keys. The open and save messages end with a colon, because the caller will likely append the file name or the exception message. The out-of-memory message is a full sentence on its own. Each array must keep exactly four items in the same language order, or LocalString would return the wrong language or fail to find one. The places that open and save pictures still need a look, to make sure they catch these errors and call LocalString with these keys. A test should check that each new key returns a non-empty string in every language.